The license wizard's startup routine keeps the text it gets from the license service's error string in a local named `msgString1`, and passes it on through a parameter of the same name in the helper that shows the active control. The name says nothing about what the value holds, which makes the many branches that set it hard to read and easy to mix up with `remindMsgString`. I want this value and the matching parameter named for what they are, the error or status message, with no change to what the wizard shows.

The startup routine builds two strings before it shows the wizard. `remindMsgString` carries the friendly text, such as "A trial license has already been used on this computer." or a "Welcome to {0}" message formatted with `m_productName`. `msgString1` carries whatever `m_rlmLicenseService.GetErrorString` returns, except in the branch for a demo that does not expire, where it is set to an empty string. At the end, both go to `UserControlShow`, with the second one prefixed by "Message: ". That helper brings the activated control to the front, shows it, and, if the control is a `UserControlRemind`, hands both strings to `SetMsgString`.

The trouble is only the name. `msgString1` looks like a numbered sibling of `msgString`, the helper's other parameter, when it is really a different kind of text. Someone reading one of the branches has to trace it to the final call to learn that it is the service's error text shown under a "Message:" label. With seven assignments spread through nested `if`/`else` blocks, that is where a mix-up between the two strings could happen.

I'll rename the local to `errorMsgString` and align the column in its declaration with `remindMsgString`. Then I'll rename every assignment in the branches: the existing-demo-file case, the no-product-definition case, the non-expiring demo, the expired trial, the expired license, and the two welcome branches. The final call to `UserControlShow` changes with them. I'll also rename the third parameter of `UserControlShow` to `errorMsgString` and update its use in the `SetMsgString` call, so the name stays the same from where the value is made to where it is used.

I considered leaving the helper's parameter alone and renaming only the local, since the parameter is scoped to that method. But then the same value would have two names within one class, which is the confusion I am trying to remove. Renaming the helper's other parameter, `msgString`, to something like `remindMsgString` would also fit. I'll leave it, though, because its meaning is already clear enough and I want this change to stay tight. `UserControlRemind.SetMsgString` may have its own poorly named parameter. That is in a different class, and it still needs a look before I decide whether to follow up there.

Nothing about behavior should change. The empty-string assignment in the non-expiring demo branch stays an empty string, so that case still produces just "Message: " as the second argument. The "Message: " prefix and the spacing of the concatenation stay as they are. `UserControlShow` is private, so no caller outside this class can break, though I should search the class for any other call sites. The helper only ever takes the value as a positional argument, so the rename does not affect how it is called.

Since this is a rename, the compiler will do most of the checking. A test around the wizard should pin down that, for each branch, the `UserControlRemind` receives the expected reminder text and the service's error string with the "Message: " prefix. It should also check that in the non-expiring demo branch the second string is exactly "Message: ". That check would catch an assignment that was missed or swapped between the two variables during the edit.